The email service file in Telravex.Acs.Services.Content.Emails imports namespaces it does not use: orders, shops, user management, authentication, Services.Base and ErrorLogging. These cross-service dependencies clutter the file and may block the services project from building cleanly while other namespaces are reorganised. Trim the file's imports to what it actually needs, with no change in behaviour.

The file has a using directive for several other service areas, including the Fullfillsment.Orders and Usermgmnt.Users trees, Shops and Shops.Operations, Authentication, Services.Base and the ErrorLogging namespace under the upper-case Telravex.ACS prefix. Probably none of their types are referenced here. In the same pass, other files are adding aliases for names such as DepartmentTranslation, Contact, PhoneType and LocationType. That suggests a type name can now be found in more than one imported namespace. An import that serves no purpose is then a risk of an ambiguous reference, and some of these namespaces may no longer exist at all. I would rather remove the imports than add aliases here, because nothing in this file needs them.

I keep the Dal, BusinessObjects, the Emails sub-namespaces, NewsletterTemplatesAdministration, ChannelFactoryServices, Communications, Exceptions, Logging and Obretra.Logic. I still need to check that the class body does not depend on an extension method or type from one of the removed namespaces, for example something from Services.Base. The compiler will catch that. There is no behaviour to test, so the check is that the services project builds and that the existing email tests still pass.